The kernel math code refers to evaluation results and deviation directions by several competing names. The same outcome appears as `wrOK`, `OK` or `SUCCESS` depending on the file, and the same direction as `transversal` or `Transverse_Angular`. This makes the code hard to read. It also makes it easy to pick the wrong member, and it blocks retiring the old spellings. The tooth thickness, gap width, dimension-over-balls and base tangent length calculations should use the single, descriptive set of result and direction names already used elsewhere. Their behaviour must stay exactly the same, and leftover unused imports should go.

This file holds the tooth thickness, gap width, ball dimension (RMrK) and base tangent length (Wk) calculations. Each returns a `WorkpieceResult`. Today they use the prefixed legacy members. `wrOK` covers both the early exit when no result nodes were requested and normal completion. `wrErrorCalculation` is returned when one of the pitch sides has no parameters or when `tooth_offset` stays at `int.MaxValue`. `wrErrorDefinition` is passed to `SetErrorInfo` for an invalid ball diameter, an invalid `micrometer_based` option or an invalid `no_of_teeth`. The pitch consistency helper builds `TErrorInfo` with `wrErrorCalculation` as well. The deviation direction fallback is `TDeviationDirection.transversal`.

The problem is that the same enums are spelled differently across the project. Sibling calculation files use `OK`, `SUCCESS`, `CALCULATION`, `NOMINALS` or `MISSING_MEAS_DATA` for results, and `NormalPlane` or `Transverse_Angular` for directions. The coordinated rework moves everything to descriptive PascalCase names. For this file, `wrOK` becomes `NoError`, `wrErrorCalculation` becomes `EvaluationError`, `wrErrorDefinition` becomes `InvalidEvaluationInformation`, and `transversal` becomes `Transverse`. Once the old names stop appearing, they can eventually be dropped instead of lingering as aliases.

The rename could be done by keeping the old names as obsolete aliases and only adding warnings. I prefer to switch every call site now. The enums then have one spelling per meaning, and readers stop wondering whether `wrErrorCalculation` and `CALCULATION` differ. The mapping has to be one-to-one with the existing codes, so no caller sees a different result value. Calculation failures map to the evaluation error, bad task definitions map to invalid evaluation information, and clean exits map to no error.

The deviation direction deserves care. The option string defaults to `"transverse"`, and the fallback only applies when the user supplies something unparseable. The new fallback must mean the same transverse direction the old `transversal` member did. A sibling file also maps `Transverse_Angular` to `Transverse`, which suggests the old spellings denoted one direction. I still want to confirm in the enum definition that the underlying meaning is unchanged. Otherwise `GetConversionFactor` would silently return a different factor for bad input. The `TagFlank.AngularTransverse` argument is a separate tag and stays as it is.

The `DoubleExtension` using looks unused in this file. `AsDouble` on the helix direction probably comes from another namespace, so I'll remove the using and let the build confirm nothing breaks. The sibling files need the same treatment. They have their own legacy names, such as `TFlankDirection.left`, `NormalPlane` and the result codes, plus their own stale usings. Any remaining references to the old member names elsewhere still need a project-wide search before the aliases can be retired.

Tests should confirm behaviour is identical under the new names. Each calculation should return `NoError` when none of its feature nodes are requested. Tooth thickness, gap width and base tangent length should return `EvaluationError` when either pitch side has zero parameters. The RMrK path should report `InvalidEvaluationInformation` for an invalid ball diameter, and the Wk path should do the same for a bad `no_of_teeth`. An unparseable `deviation_direction` should log the warning and produce the same conversion factor as an explicit `"transverse"`.